The egress manifest for a connected request can only describe retrieved citations today. Context that the user attaches through intake (files and other items already captured and hashed at intake time) has no way to be recorded in the manifest, so a connected turn carrying attached context cannot show the user what leaves the machine. I want the manifest to cover attached intake items too. Each item should be identified by its captured content hash and size rather than re-read text. An item with no hash should be refused instead of sent unrecorded.

Right now ExternalDataEgressManifest has one public factory, CreateFromCitations. It feeds Build tuples of source, locator and raw content. Build then serializes those tuples, raw content included, into the canonical JSON it hashes for ManifestSha256. It also turns each tuple into an ExternalDataEgressItem, using the content's character count and a Sha256 computed on the spot. That design assumes the manifest always holds the full text. Intake items don't fit it. A ContextIntakeItem already carries a byte count (Bytes) and a ContentSha256 taken at capture time, and I don't want to re-read or reconstruct its text only so the manifest can hash it again.

So Build should take finished ExternalDataEgressItem records, and each caller computes its own size and hash. CreateFromCitations keeps its behaviour: Snippet.Length as the size, and ConnectedProviderGateway.Sha256 of the snippet. The new Create factory maps each intake item. DisplayName becomes the source, Kind joined to Provenance with a colon becomes the locator, and Bytes and ContentSha256 fill the rest. The record's count field becomes a long named Size, because citations measure characters and intake measures bytes, and byte counts may exceed int. The canonical JSON now serializes the item records themselves, so the manifest hash binds to each item's hash and size and no longer to the raw text. The citation path still reaches its snippet text through the per-item hash. With this change the System.Security.Cryptography and System.Text usings are no longer needed.

One other option was to give Build both shapes, tuples for citations and records for intake. That means two canonical forms and two hash definitions for a single manifest type. I'd rather have one. A consequence is that ManifestSha256 values for citation manifests change, since the canonical payload now holds hashes instead of content. Anything that stores or compares manifest hashes across this boundary needs a look.

Edge cases. An intake item whose ContentSha256 is null must not quietly produce a manifest entry with an empty hash. It throws EGRESS_MANIFEST_ITEM_UNHASHED. The existing provider, model and request checks in Build stay as they are. HumanSummary reads the item fields, so I need to check whether it refers to Characters and move it to Size.

Tests should cover three things. Create rejects an intake item with a null hash using that code. The manifest items carry the intake item's exact hash and byte size. CreateFromCitations still records snippet length and the snippet's SHA-256. Two manifests with the same inputs should also produce the same ManifestSha256, and changing one item's hash should change it.